The PIR unit-switch handlers only convert while the generic PIR preset is active, so switching units on an open shear dowel, special structural wall or lap splice design leaves their values unconverted. Shear dowel strength is also converted as a force. These screens need to convert correctly, and the behaviour needs tests that reload the bar the way the insert selector does after a switch.

The starter bar test reproduces the insert selector inline. It loads LoadAllInsertMaterialForPIR rows for the anchor family, maps them to InsertMaterial without the bar picture, which System.Drawing cannot load in tests, and picks "ASTM A615 Gr. 60". It then picks the "#5" size from InsertSize.LoadAllInsertSize. The new unit-switch tests for shear dowels, special moment frame and special structural wall have to do the same thing after each switch, for whatever material and size the design already holds. Copying those lines into each test would spread the mapping around. So I am moving them into a static helper on ProgramFixture that takes the anchor family id, material name and size name and returns the material and size as a tuple. It uses Single, so a missing or duplicated name fails loudly.

The starter bar test then calls the helper and drops its now-unused usings. Its comment drops the part about LoadAllInsertMaterialForPIR's rows and their picture, and keeps the material, the yield going to PI_Yield and the size pick. Separately, the preset checks in the handlers change to the specific presets, and shear dowel Strength switches to QuantityType.Strength. The tests should pin the recalculated results after a switch.